The hero exchange window, like several other summon, shop and battle-result screens, opens and closes windows with bare numeric IDs such as 2301, 2116, 1114 and 2101. These numbers don't say which window they mean, so it is easy to pass the wrong one and a mistake goes unnoticed. Reviewing navigation flows is harder than it should be. Every show and hide call in these screens should refer to its window by a readable name that the compiler can check, and the behaviour for players must stay exactly as it is now.

In this file, OnHandleGemRecharge opens the gem shop as 2301 and passes a CloseCallBack that reopens 2116, which is the hero exchange window itself. The exchange confirmation opens and hides 1114, the twice-notarize dialog, from both its OK path and its CancelAc path. CloseUI hides 2116 and then shows 2101, the summon window, with IsHomeScreenEnter and NoRequest set. Reading any of these means knowing the ID table by heart, and a wrong number still compiles.

I'll use the named identifiers the project already has. WindowID covers the shared windows: WindowID_Shop, WindowID_TwiceNotarize and WindowID_Summon. HotWindowType covers hot-project windows, so this screen becomes HotWindowType.Window_HeroExchange. Elsewhere in the code ShowWindow already accepts HotWindowType values, so both kinds should go straight into the existing overloads without any new wrapper. Adding per-screen constants or a helper would only create one more mapping to keep in sync. It still needs a check that each named value resolves to exactly the number it replaces, especially 2116 mapping to Window_HeroExchange. Otherwise the shop's close callback would reopen the wrong window without any error.

The same cleanup goes through the sibling screens, which use the same numbers: the summon-gems info window (2120), the artifact summon info (2108, 1118, 1112), and the battle-result code (1116, 5825, 5201). That keeps the convention consistent. The ScreenManager.CurrentScreen == 3 comparison is a screen ID rather than a window ID, so it stays outside this work. Tests should confirm that the shop close callback reopens the hero exchange window. They should also confirm that both confirm-dialog paths hide the same dialog they opened, and that CloseUI still lands on the summon window with the same parameters.